On the title screen, clicking the start or about buttons often does nothing or triggers the wrong one. The click areas seem flipped vertically compared with where the buttons are drawn. Clicks should land on exactly the button rectangles players see.

In CenaInicial.Update, a left click is compared against the start and about rectangles (x_start/y_start with width x1_start and height y1_start, and the same for about). The comment says these match the rects drawn in OnGUI. The x test works. The y test compares Input.mousePosition.y directly against y_start and y_about, and that is the bug. The mouse's y runs up from the bottom of the screen, while GUI rects measure y down from the top. So the hit areas end up mirrored vertically. I could move the rectangles instead, but OnGUI and the click test share the same values, so converting the mouse coordinate is the smaller change. I'll compute y = Screen.height - Input.mousePosition.y once and use it in both checks.

The two checks stay separate ifs, not else-if. The inclusive bounds stay as they are. The title-screen test drives a click through SendMessage("Update"), and its mouse position needs its y moved to where the start button actually sits in bottom-up coordinates. With that change, the test should pin down that the click loads the expected level.